The existing tests do not check two everyday actions in the patient list window. The first is logging out. A logout should end the session on the server. The saved login token should stay on disk and keep working if the user leaves "discard token" unticked. It should be deleted and stop working if the user ticks it.

The second is the print-screen button on the banner. It should save an image of the whole window and tell the user where the file is.

Without tests, a regression in either action would go unnoticed until a user hits it.

Today this test class checks that a search in `PatientSelectionDlg` fills `list_patient` with the matching patient. No test drives logout or print-screen through the real dialogs. I want to replace the search test with one test for each of these actions. Before dropping the search check, I need to confirm that search filling is still covered somewhere. Once it goes, `System.Linq` is no longer needed here.

For logout, I seed a token directly into `StandIn.Server.Store.Tokens`, mapped to the store's user. I then log in a fresh client through `LoginDlg` by filling `txt_token` and calling `but_token_login_Click`. This goes through the real dialog rather than `LoginByToken`, so a token file gets written, and I assert that `client.TokenFile` exists. Logout starts from the list's `OnBack`, and I answer the `LogoutDlg` by setting `cb_discard_token` and clicking `but_logout_Click`. That way the wiring from the checkbox to the client is exercised, not just a client method.

To check the server side, I open a separate `ProxyMgr` on `StandIn.UrlRoot` and ask `IsLoggedIn` with the captured `CurrentCtx`. I use this independent proxy so I am not trusting the client's own idea of its state. The other two checks depend on the flag: the token file exists, and a brand-new client can log in with `LoginByToken(token)`, exactly when the box was not ticked. The loop order matters. The keep case must run first, because the discard case makes the token unusable for any later iteration.

For print-screen, I point `DigiROP_win_lib.TmpDirectory` at a fresh folder under the temp path. I show the list and pump `Application.DoEvents` so the window is actually on screen. Then I click `but_print_screen_Click` and answer the `AttentionDlg` by reading `lbl_text` and closing it. I take the path as everything from where the temp directory first appears in the message. This assumes the message ends with the file name, which I should confirm against the real message. I load that file and compare its size with `list.Bounds.Size`, disposing the image so the file is not held.

`Label` has to be written as `System.Windows.Forms.Label` here, probably because another `Label` type is visible through the namespaces in use. The designer file I am touching gets `Label` and `Size` aliases for the same kind of ambiguity.